The level controllers name the same things differently. In the level three controller, the "HiddenObjects" parent is held in a variable called gameObjectHiddenObjectArray, though it is a single GameObject and not an array. The world-space point in RaycastFunct2D is called v2. Other levels use names such as hintPrefab, mousePositionVector2, h, i, hints_array, v3 and p for the same roles. This makes the near-duplicate controllers harder to compare and maintain. The names should be clear and consistent across levels, and behaviour should stay exactly the same.

In the level three controller, HintTheObject looks up the "HiddenObjects" GameObject and stores it in gameObjectHiddenObjectArray. It then walks the children by index. For the first child whose Collider2D is still enabled, it takes a pooled hint marker and places it at that child's x and y with z fixed at 20. It copies the child's rotation, activates the marker, and disables the hint button. RaycastFunct2D turns a screen point into a Vector2 named v2 and casts a zero-length ray from it. The variable name says "Array", but the value is one parent object, which misleads anyone reading the loop. Other level controllers already call the same lookup hiddenObjects.

My plan is to rename gameObjectHiddenObjectArray to hiddenObjects everywhere it appears in the method. That includes the null-check warning, so the message label "hiddenObjects is null" now matches the variable. I will also rename v2 to worldPoint. I could pull the repeated hiddenObjects.transform.GetChild(i) calls into a local variable. I could also extract the hint placement into a shared helper across levels. Both would change the code's structure, and this pass is only about names. Keeping it a pure rename makes it easy to review and guarantees identical behaviour. The Polish comment about found children stays as it is. The existing comment about hintOn being set only after a marker is available is accurate, and I am not changing that logic here.

Other controllers need the same naming so the levels read alike. RaycastFunct2D gets worldPoint in levels one, five and seven. The tagged-hint array becomes hintsArray in levels two, seven and ten. The wrong-answer ray origin becomes ray and pos where it was r, p or v3. Level one's pooled marker becomes hint, and level five's loop bound becomes childCount. CrossPromotion's aset and aset2 become xmlText and xmlAsset, because they hold the downloaded or bundled XML text and the fallback TextAsset.

There is no behaviour to pin down beyond "nothing changes". A compile check covers the main risk, a missed occurrence of an old name. A quick play of the hint and tap flows on a level should show markers placed as before and taps resolving to the same object names.